Each UI job test class (invoices, sales, master data) carries its own copy of the same helpers: setting the Finnish culture, finding and clicking tool strip items, walking controls, raising protected event methods, picking a file in Mono's file dialog, and answering modal dialogs from a timer. The copies have already drifted apart, so a fix made in one class does not reach the others. The invoice tests should use one shared set of form helpers, so that all job tests work the program's forms and dialogs the same way.

InvoiceJobTests defines its own private helpers. A constructor sets the thread culture to fi-FI. DialogStep and OnDialog describe what to do with a dialog of a given type. WithDialogs runs an action inside TestDatabase.AnswerMessageBoxes while a 50 ms timer checks Application.OpenForms. When a visible form of exactly the next step's type appears, the timer dequeues that step and posts it to the form with BeginInvoke. After 20 seconds it closes any modal forms still open and marks the run as timed out. At the end it disposes the dialogs it answered and asserts that nothing timed out and that the queue is empty. The class also has its own Click, AllItems, AllControls, ChooseFile, OnFileDialog and Raise.

SalesJobTests and MasterDataJobTests hold near copies, and they already differ. The sales WithDialogs matches with IsInstanceOfType, requires Modal and skips forms it has answered, but has no timeout. The invoice version matches on exact type and does have a timeout. MasterDataJobTests has a differently built Click that calls Application.DoEvents afterwards, and an OnForm that hands the first fitting modal form to an answer. These are the same ideas growing in three directions, so I am moving them into one shared module, TestForms, and deleting the private copies from each class.

I am not keeping the copies in step by hand, and I am not using a common base class. A module of public functions is the smallest form that every test class can call without changing its own declaration, and the helpers do not need any per-instance state. The shared Click takes a Control rather than a Form. It looks for a Button of that name first, gives it focus and clicks it, otherwise it clicks the tool strip item, and then it pumps events. That is a superset of what the invoice Click did, which only covered tool strip items and did not pump events, so invoice callers should keep working. The pumping may change timing slightly, and I will watch for that. ChooseFile and Raise move over unchanged apart from their visibility.

Some things still need a look. The fi-FI culture was set in each constructor and leaves this class with this change. It has to be set somewhere shared before any form is created, probably once in the shared module or a test fixture, or the number and date parsing in the invoice tests will change under a different machine culture. I also need to confirm what replaces WithDialogs, OnDialog and OnFileDialog for the invoice tests. The shared OnForm answers a modal form once it is topmost and shown, closes it if the answer fails and rethrows afterwards, and disposes the answered form. The invoice call sites may need to be rewritten against that, or the shared module may need a multi-step variant.

There are edge cases to keep. A dialog that opens another dialog must be answered outside the timer tick, which is why the old code posted the step with BeginInvoke. Answered dialogs must be disposed, because Mono's finalizer lays out the owner and can end the run. The invoice timeout existed so that a stuck dialog fails the test instead of hanging it, and I want the shared path to fail just as visibly.

The existing invoice facts, such as NewInvoiceWithCustomerAndProductRowIsSaved, are the test. They should pass unchanged in what they assert, and so should the sales and master data facts, under xvfb-run. Beyond that, I want a failing answer to surface as a test failure and not leave a modal loop open.